Value objects misbehave when two operations of the same kind are in flight at once. Two adds or two removes on a category's collection, two publishes, two disables, or two saves started before the first reply arrives can be lost, applied twice or mixed up. A failing save can be reported to the value whose save succeeded. The UI does not stop users from issuing these calls back to back, so each call should take effect and report its own outcome. The value-object tests need to cover these overlapping cases so that they stay fixed.

The value-object tests today only run one call at a time. Each test starts a single add, save, publish, disable or remove, waits for its completion, and checks the result. The batch paths are covered too: `DisableMoreAsync` on a list and `Remove` with a list of values. None of these tests starts a second call of the same kind before the first reply comes back. That is exactly where the completion handling is weak.

The cause shows clearly in the publish and disable code. Every call attaches the static `PublishValueObjectCompleted` or `DisableValueObjectCompleted` handler to the shared proxy event before it sends its request. With two calls pending, the handler is attached twice, so one reply runs it twice. The fix on the value side keeps the user state of every outstanding call, in `PendingCalls` and `_pendingSaves`. The first copy of the handler to remove the reply's state handles it. Any other copy returns without acting and stays attached for the next reply. Routing by user state this way, rather than detaching the handler or queueing the calls one after another, keeps overlapping calls truly concurrent. It also means each reply lands on the call that sent it.

In this test file I add an overlapping case next to each existing one. For adds, I build two new values for the same category and start both `Add` calls on `loaded.ValueObjects` before any reply. I then expect two `AddCompleted` raises with no error, and each value must be found by its own id as the same instance. That catches a reply being applied twice or to the wrong value. Removes follow the same pattern: the category is seeded with six values, and the last two are removed at once, one by instance and one by id, before `Assert.Empty` runs.

Those collection events are shared, so awaiting a single raise is not enough. The existing `Run` helper finishes on the first raise. I therefore rely on the new `AtOnce` helper from the shared base. It starts all the jobs inside one `Run` and completes only once the event has fired once per job, returning every event argument it received.

Publish, disable and save go through the per-call helpers `Publish`, `Disable` and `Save`, so `Task.WhenAll` over two of them probably works without extra plumbing. For publish, I seed a second category so the pair does not interfere with the existing single-value flow. For disable, the seed grows to five values. The first stays a single disable, the next two are disabled together, and `DisableMoreAsync` now takes the values from index 3 on. The final in-memory check then has to cover every value, not just the batch.

Save is the sharpest case because outcomes can be swapped. I seed a second category with two values and delete one of them from the store through `Fixture.Service.DeleteValueObject`, then rename both and save them together. The test must pin that the surviving value reports no error and the deleted one reports an error. If replies were matched by arrival order instead of by user state, the errors could be swapped, and this test would catch it. I also need to import `System.Collections.ObjectModel` for the `ObservableCollection<string>` that the delete call takes.